The data layer gates features on the database schema version, but the checks use several naming schemes for the same thing. Some use release numbers like 3.13, some use raw schema numbers like 53 or 69, and some use names like Internal_Version. Nobody can tell which feature a threshold is about, or whether two checks mean the same schema. The server and local item-master reads may also disagree on when Field1/Field2 exist. Every schema check should name the feature it guards, one name per feature, and matching reads should gate on the same threshold.

Right now the NFRC lookup code compares m_eCurrentSchemaVersion against DBSchemaVersions.Version3_2, Version3_13, Version3_17 and Version3_25. The sibling NFRC code asks the same questions with SCHEMA_31, SCHEMA_53 and SCHEMA_69. The room-question code uses QAndA_Version, Internal_Version and ConsistencyChecks_Version. So one enum carries three vocabularies. Whether Version3_17 and SCHEMA_53 really mean the same threshold can only be checked by reading the enum values. Most of these checks guard a column or a stored procedure, and the comments warn that the query and the reader must agree. With names this opaque, that agreement is hard to check.

I want every comparison to say what it guards. NFRC is the gate for the NFRC tables existing. ExtraFieldsInNFRCValues and CPDInNFRCValues are the gates for those columns in NFRCValues. WebConfiguratorSP is the gate for the stored-procedure paths: BuildNFRCValueList, GetItemMasterExtract, GetWindowDimensionGroup and LoadRoomQuestions. ItemMasterExtracts, WindowDimensionGroups and ExtraFields cover the remaining features, and ConsistencyChecks drops its suffix. I could keep one of the existing schemes, for example convert everything to SCHEMA_nn. That would still leave readers doing arithmetic to find out which feature a number means. A feature name puts the meaning at the call site.

This is mostly a rename, so each new name has to carry the exact value its predecessors had. I need to check a few cases against the enum. WebConfiguratorSP replaces both Version3_13 and Internal_Version, so those two must have been equal. ScriptNotes replaces QAndA_Version as the gate for loading room questions, and that name does not obviously say "questions", so its value needs confirming. CPDInNFRCValues also gates the WrappingQAGroups lookup, which used Version3_25. The one place where I deliberately change behaviour is Field1/Field2 in the server-side GetItemMasterExtract. It used Version3_20, while the local read selects those columns from SCHEMA_80. Both should gate on ExtraFields so the two reads match. If Version3_20 was lower than 80, schemas in between would have read columns the table may not have. I will update that comment to say the threshold is 80.

The pairing between query and reader is the edge case to protect. In the NFRC value query, the format placeholders add ExtraFields, then CPD with QACount, and the reader later asks for ExtraFields and CPD under separately written conditions. Both sides must switch to the same new name, or a schema at the boundary will fail on a missing column. The same applies to the ConsistencyCheck columns in LoadRoomQuestions. Several comments still quote "3.13", "53", "69" or "31". I will reword them where I touch them and look for others. The enum itself and any remaining callers in files I haven't opened need the same treatment. Whether the old names stay as obsolete aliases still needs deciding.

Tests should pin the boundaries. For each feature name, a schema one below and one at the threshold should choose the right path: inline SQL or stored procedure, with or without ExtraFields and CPD, and an empty dictionary or a null group list before NFRC. Before ItemMasterExtracts, the item master lookup should return null. Room questions should load only from ScriptNotes on. Field1/Field2 should be empty strings below ExtraFields and filled at it, for both the server and local reads.